When a row is built to return probe readings as doubles, its statistics columns (negative indices) come back null because they only count values returned as ProbeReadingClass. Statistics should work in either mode. Also, ToString on a row with a null or missing first value currently throws; it should return empty text instead.

In the row proxy, the temperature, humidity and voltage statistics loop over the probe columns and read each value with `this[col] as ProbeReadingClass`. When `returnDouble` is true, the indexer hands back a double (Reading + Offset), so the cast yields null. Every reading gets skipped, and the statistics come out empty. The field comment even admits this. I will read the raw column with `ReconstituteObject(proxyRow[col], false)` so the statistics always see a ProbeReadingClass, whatever the display mode. I won't flip `returnDouble` or add a second indexer. The same fix goes into the display wrapper, and the outdated comment needs rewording.

`ToString` calls `this[0].ToString()`, which throws when there is no underlying row or the first value is null. Null-propagating to `string.Empty` handles both cases. For tests, I want a double-mode row where a statistic still reads as a decimal and a plain column still returns 21.0. I also want `ToString` on a null row, and on a row whose first value is null, to return an empty string.